Expressions in file names, document information and /assign should work out a subtraction correctly. Values kept in the core's application data file, such as the device name or plug-in data, should come back exactly as written, even when they contain '&' or '<'. Both need to be checked so a regression does not go unnoticed.

This test class currently builds a working directory and deletes it at the end. Nothing in it checks that an expression like {100-25} evaluates with the right order and sign. Nothing checks that a value holding XML-special characters survives a save and reload through the application data file. Both are easy to get wrong: a subtraction can come out reversed or as an addition, and '&' or '<' written unescaped can break the file or be read back altered. Whether the core handles these correctly now still needs a look alongside the tests.

I want to call ScanToPDFCore directly, in ScanToPDFMode.Default with "/noplugins" so no plug-in loading gets involved. The expression test asserts that ExpandVariableExpression returns true and yields exactly "75". The data test writes "Scan & Co <A4>" under /ScanToPDF/UsageStats/Device with SaveApplicationData and reads it back with GetApplicationData. It compares the string exactly. It uses a randomly named temp file, which it deletes once the asserts pass, so runs cannot collide and a passing run leaves no file behind. Going through a full scan-and-save would only add noise.